In the select screen's OG3 coin counter update, the local holding the target coin total is misspelled as `coniCount`. This makes the code harder to read and search. The name should be spelled correctly, with the counter behaving exactly as it does today.

The coin counter code in flowSelect computes a target value as Status.getCoin() minus Status.getPayCoin(false). It stores this in a local named coniCount. Each update it moves m_CoinCount toward that target in steps of 47 and clamps to the target once it would pass it, in either direction. The name is a transposed "coin". Anyone grepping for coinCount will miss it, and readers may wonder whether it means something different.

I am renaming the local to coinCount and changing nothing else: the step size, the comparisons and the clamp all stay as they are. It is a local, so nothing outside this method refers to it. A similar misspelling, openDialogindow, gets the same rename to openDialogWindow alongside this one in the title flow code, including its call sites and the comment that names it. The only check needed is that the project still compiles. The counter should still settle exactly on the target from above and below.